The unstuff container inquiry query points at the reference-table database through a placeholder, `BrinenoRefTable`, that does not follow the naming the other inquiry queries in this module are being moved to. The inquiries should use the same placeholder convention so the database-name substitution stays consistent and easy to maintain.

Right now the fetch SQL joins `Ref_Trader_Profile` through the literal `BrinenoRefTable.dbo`. Right after building it, the code swaps that literal for `reftbldb`, falling back to the `RefSqlDatabase` app setting when `reftbldb` is empty or null. The sibling stuff-item query needs the same edit, and the berth-performance query follows this pattern with `KPCEGATEWAY` and `BRINENOVoucher`/`kpcvoucher`. I'm switching the reference placeholder to `KPCREFTABLE` in both the query text and the `Replace` call, so the KPC-style names are used throughout.

The embedded literal and the `Replace` argument have to change together. If they differ, the substitution silently does nothing, and the query runs against whatever database the literal happens to name. `Replace` is case-sensitive, so the casing must match exactly. A test should build the query with a given `reftbldb` and confirm the resulting SQL contains that name and no longer contains the placeholder. It should do the same check for the config fallback.